Achievement completion flags get saved even when they shouldn't be. If the social service rejects a progress report, the game still records the achievement as done. It then never tries to report it again, so the player can lose the achievement for good. When the service answers later instead of at once, a count or score achievement can also be judged by another achievement's progress and be marked complete too early. Each saved flag should mean that this achievement's own report reached 100% and the service confirmed it succeeded.

Each achievement block in SocialManager works the same way. It computes `percentage` with a clamped ratio, checks `achStatus == 0`, and calls `Social.ReportProgress` with a callback that writes a PlayerPrefs flag such as "Ach1" or "AchScore300". The callbacks ignore their `success` argument. The play-day ones (AchDay5, AchDay15, AchDay30) set their flag on every answer. The count and score ones check `percentage >= 100` inside the lambda.

There are two separate faults. First, a failed report still marks the achievement complete. The `achStatus == 0` guard then probably skips it from then on, so it is never sent again. Second, the lambdas capture the `percentage` variable itself, not its value at call time. Every block reassigns the same `percentage`. A service that answers immediately hides this. A service that holds the callback and invokes it later makes every pending callback read whatever the last block wrote. So "Ach1" can be set or withheld based on another achievement's threshold.

My fix is to take a fresh local copy, `double reported = percentage;`, just before each count and score `ReportProgress` call. The lambda then tests `success && reported >= 100`. A block-scoped local gives each closure its own value. `double` matches the progress type the call takes. The day achievements only need their flag write wrapped in `if (success)`, because they always report 100. I considered deciding completion before the call and setting the flag up front. That would fix the stale read but ignore the service's answer, which is half the problem. A small helper taking the threshold as a parameter would also capture correctly. But the code repeats the inline form everywhere, and a local per block keeps each site readable with minimal churn.

The third block ("Ach3") has an extra condition that recomputes `100 * count / 100` inside the lambda. It still reads `count` through the closure. I'll keep that condition and only add the success and captured-value checks. Whether `count` can change before a late callback still needs a look. If a callback is never invoked at all, the flag stays unset and the next run reports again, which is the behaviour I want. Reporting a sub-100 value that succeeds must still leave the flag alone.

The test needs a platform that keeps callbacks instead of answering at once. It should implement `ISocialPlatform` and `ILocalUser`, report itself as authenticated, and store each `ReportProgress` callback keyed by achievement id. The test installs it through `Social.Active`. It seeds Result, AchAttempts, AchDateCount and AchDate so that several achievements report in one pass of the result scene. Then it fires the stored callbacks by hand, with a mix of true and false.

The assertions should cover four cases. An achievement whose own progress hit 100 and succeeded gets its flag. One that hit 100 but failed stays at 0. One that succeeded below 100 stays at 0, even though later blocks in the same pass probably moved `percentage` on. A day achievement whose report failed stays unset. Together these cover the success check, the per-block captured value, and the day-achievement change.